The button stack control is out of step with the reworked IconButton, which is now a view in its own right, and with the cached image loading the other panes use. Each stack entry should again show as a button with its text, command and icon, loaded like icons everywhere else.

Right now AddEntriesAsync builds each IconButton with the entry's TextColor, sets BackgroundColor, and loads the icon through GetImageSourceAsync with the IsResxName flag. It then casts the result with `as FileImageSource` and reads File. That cast yields null for any other source type, so it would throw. Finally it adds button.View to the stack. Elsewhere, MonthButton is now added straight to Children and triggered through Command.Execute, so IconButton is probably a real view now. Adding button.View no longer fits.

I'll build the button with only Text and Command, add the button itself, and get the image from Mobile.Helper.ImageSourceCache.GetImageAsync2. I write Mobile.Helper in full because other files now qualify Helper the same way, probably because of a name clash inside these namespaces. The entry's icon member and its colour members need a look in ButtonStackEntry. I'll make the parameter params so one entry can be passed directly, though I still need to check that the compiler version accepts params on IEnumerable. A test should confirm that each entry gives one child button, in order, with the right text, command and cached image.